Across the solution, several places cast values to the type they already have, and the code-style checks flag these as redundant casts. In the business index builder, the code that computes the offset of non-indexed fields has such casts. They add noise and suggest a type conversion that never happens. They should go, and the index files must come out the same.

In the index builder, each record's offset is taken as the sum of currentOffsetInBinaryStreamForNonIndexedFields and valueOfShiftInBufferForNonIndexedFieldSubportion. That sum is cast to uint before being stored in the UInt32 curOffset. The running offset is also advanced with a (uint) cast on the shift. Both operands are probably already uint. If they are, the casts convert nothing: the sum stays uint, it wraps the same way on overflow, and curOffset still splits into four little-endian bytes in arrOffsets. So I just drop the casts rather than change any declared types. I still need to confirm the declarations. If either one were int, dropping the cast would either fail to compile or widen the arithmetic, which would be a real change.

The same cleanup belongs in the wizard and customer-setup code. There I drop "as" and direct casts on values that are already the target type, such as the string setter value, SumRecord enumerators, DocumentElement and the new page instances. A useful test builds an index from a fixed listing set and checks that the offset table and non-indexed field stream are byte-identical to what the builder produces now.